In the comparison control, assigning a new base object or compared object does not refresh the displayed comparison. The control keeps showing the result computed for the previous pair. Changing either object should produce a freshly computed comparison that matches the current pair.

The setters for BaseObject and ComparedObject store the new value and raise change notifications for CompareResalt and ListCr. The getters of those properties probably compute lazily. They fill _compareResalt and _listCr and use a _first flag so the work happens once. Because the setters never clear that cached state, a re-read after the notification returns the stale result from the old objects. That explains why the view does not change.

The fix I want is to invalidate the cache in both setters before raising notifications. That means nulling _compareResalt and _listCr and setting _first back to true, so the next read recomputes. I prefer this to recomputing eagerly in the setter. Eager work would run the comparison twice when both objects are assigned in sequence, or run it while one side is still null. I still need to check that the getters handle a null side once the cache is reset. A test should assign one pair, read CompareResalt and ListCr, then replace each object in turn and confirm both results reflect the new pair.